The name labels above tracked persons don't line up with the people in the 3D viewport. They should sit over each person's head as the viewport shows it. The tracking overlay's settings should also be editable in the property grid like the other components.

Right now the labels container is a panel stretched over the Viewport's UI. The label positions are projected through MainCamera, so they are in camera pixel coordinates. The viewport, though, shows that camera's output as a texture inside a UI rect, which is probably offset and scaled relative to the camera's pixels. The panel lives in viewport UI space, so the labels drift away from the bodies. I could map every projected point into the viewport rect, but that adds a conversion that has to follow any resize. Instead I'll give the labels their own Canvas in ScreenSpaceCamera mode with worldCamera set to MainCamera. The labels then render in the camera's own space and end up in the same texture as the people. I should check that the canvas's plane distance sits inside the camera's clip range.

The container is no longer a child of Viewport. So the test that looks for the label's TextMeshProUGUI under the Viewport must search the labels Container instead. It should still pin that the label text appears there. I'll also append overlays to PropertyGrid.Components so its settings can be edited.